The play-scene tests do not drive the pre-level ready popup the way the game lays it out. In the test prefab, the tutorial message, the tutorial hand and the booster mask's button do not sit under the parents the popup's tutorial code expects, so the booster tutorial on that popup cannot be exercised faithfully. The play-scene tests should pick boosters and start the level through the popup as it is really built. The test class should also be tidied: its setup should hold only what this class needs, and its current-scene helper should have a readable name.

Right now the test setup resets the engine, then walks every public static field on JMFRelay and nulls it, clears GameManager.OnEnableFrogJump, and registers the prefabs. The ready popup is registered with three item slots and three stars and nothing more, so its tutorial objects hang wherever the builder puts them by default. The handler's tutorial code probably toggles tutorialRoot, tutorial, msg, hand and itemMask as groups. With a flat hierarchy, hiding tutorialRoot would not hide the hand or the message, and the mask's button would not follow itemMask. The booster test near the end, which opens the ready popup at level 24, selects rainbow and extra_move and then starts play, is therefore running against a layout the game never has.

The fix belongs in prefab registration, not in the tests. I keep the register call but take the PlayReadyPopupHandler from its result and reparent things to match the real layout. msg goes under tutorial. tutorial and hand go under tutorialRoot. The child named "Mask" goes under itemMask. An alternative would be to have the tests switch each object on or off by hand, but that would only hide the mismatch and put layout knowledge into every test that touches the popup.

Once the popup is nested that way, the plain "Play" tap in the booster test is the weak spot. I am replacing it with "OnClickPlay", and I keep the 3-second wait. That should reach the popup's own play action without depending on which object happens to be called "Play" in the reshaped hierarchy. I still need to check how Tap resolves names before relying on this. The assertions that follow pin the outcome: rainbow drops to 0, extra_move stays at 3 and bomb_lollipop at 1, so only the booster that was really spent is charged.

The static clearing in setup looks out of place for one test class. If Engine.Reset already clears the relay delegates and OnEnableFrogJump, the loop and the extra line are redundant. If it does not, they belong in the engine reset, where every test class gets them, rather than in this file. I need to confirm that before I delete them. Otherwise a handler left over from an earlier test could fire into a later one and break things in ways that depend on test order. I am also renaming Scene_ to Current. The trailing underscore was only there to avoid a clash with the Scene type, and Current() reads naturally beside Top(). Every call site in the start, restart, fail and booster tests needs the same rename.

The tests should pin down that the ribbon shows first on entering PlayScene, and that the game is in READY state. Restart and Replay should produce a fresh scene, and Quit should land in WorldScene. The booster flow should end up with the right wallet counts. The full suite should also pass when run in any order now that the per-class static clearing is gone, since that is where a missing reset would show up.